The logon and unlock exchange with Citrix returns wrong results and leaks memory. After a logon response, the user name comes back garbled or empty. It is read from a position based on the user name's own size, but it actually sits right after the SAML assertion and its terminating zero. The unlock check reports the opposite of the workstation's real state: it says "unlocked" exactly when the status is UNAUTHORIZED or WORKSTATION_LOCKED. Two transactions also never release the response buffer they get back. Logon and unlock need to report the right user and state without leaking a buffer on each call.

ReadLogonResponseFromCitrix reads the SAML assertion from just past the header. It uses PtrToStringAnsiBounded, so the read stops at the first zero byte or at the end of the buffer. It then finds the user name at headerSize + UserNameSize + 1. The user name follows the assertion and its terminator, so that offset is only right by chance. The size that locates it is SamlAssertionSize. The summary comment repeats the same mistake. I'll base the offset on SamlAssertionSize. I'll keep the arithmetic in long and keep the existing range check, userNameOffset >= headerSize and < receiveBufferSize, so a large value sent by the client cannot wrap the int. It just skips the user name instead. Both the doc comment and the inline comment need the field name corrected.

The unlock check reads an UnlockResponsePacket and sets result to true when Status equals UNAUTHORIZED or WORKSTATION_LOCKED. That is backwards for a question about whether the workstation is unlocked. I'll negate the whole expression, so those two states mean locked and every other status means unlocked. The comment will say so plainly. I could list the "good" statuses instead, but the existing comment already defines the rule as "only these two mean locked". Negating keeps that rule and doesn't guess at status values that may not exist.

For memory, the unlock path already calls FreeMem right after PtrToStructure. The logon path hands the response from TransactWithCitrix to ReadLogonResponseFromCitrix and returns without freeing it. The transaction near the end of the file returns true without freeing responseBuffer. I'll free in the caller, after the strings have been copied out, and not inside ReadLogonResponseFromCitrix. That way ownership stays with whoever called TransactWithCitrix, as in the unlock path, and the reader stays a pure parser of a pointer it doesn't own. I'm assuming ReadLogonResponseFromCitrix copies everything into managed strings before returning. Any other callers of it, or of TransactWithCitrix, still need a look for the same leak.

A test should build a buffer with an assertion of known length, a zero, then a user name, and set UserNameSize to something unrelated. The parsed name must still match. It should also cover SamlAssertionSize of 0, where both strings come back empty. It should cover a SamlAssertionSize that pushes the offset to or past the 4996-byte buffer, where the user name is not read. For unlock, UNAUTHORIZED and WORKSTATION_LOCKED must give false and another status must give true. If FreeMem can be observed, each successful transaction should free the buffer exactly once.